Comparing reference noises breaks in two ways. Using == with a null left operand throws instead of comparing. Two noises that count as equal can also hash differently. Reports should also come out cleanly when the device has noise-cancel and impulse ratings but holds no tests of their kind.

Today ReferenceNoise's == operator throws ArgumentNullException when its left operand is null. Any ordinary check like "noise == null" or "noise != other" on an unset value therefore crashes, and != inherits the same throw. GetHashCode returns the 125 Hz level cast to int. Equality evidently depends on spectral balance, so two noises with the same balance but different absolute levels can be equal yet hash differently. That breaks dictionaries and sets. I'll make == return whether the right operand is also null when the left is null. I'll derive the hash from mSpectralBalance alone so it agrees with Equals. A null right operand already compares unequal through Equals.

The test should build two noises, one at 80 and one at 90 in every band. It should assert that they compare equal and share a hash code. It should assert that null == null holds and that null != a real noise holds. Separately, the existing report test should clear the device's tests and add a NoiseCancelRating and an ImpulseRating. It should then publish again and check that the file still has real content. That guards the sections that must render with no matching test. I also need to release the drawing objects in the noise-reduction graph code. The FFT copy loop should copy only the window's points and leave the padding at zero.